The trace duration field misbehaves on machines whose regional settings use a comma as the decimal separator. Values like 2.5 seconds are shown in a different form than typed and can fail to parse. The displayed and entered durations should behave the same under every locale.

Today the combo box text is produced by calling ToString() on TraceDuration_ms / 1000.0, and the user's entry is read back with double.TryParse(traceDurationComboBox.Text, out val). Both calls use the current thread culture. On a comma-decimal locale, fractional durations display as "2,5". A user typing "2.5" is then interpreted under that culture's rules, so it either fails and is quietly ignored by the !bOk branch, or it is misread because the period is a grouping separator there. The dropdown's preset entries probably use a period too, so they would parse just as inconsistently.

I am fixing the culture on both sides to InvariantCulture, and I use NumberStyles.Float when parsing so signs, decimals and exponents are still accepted. Formatting and parsing must change together, or the round trip breaks. The bounds check after parsing stays as it is. A test should run under a comma-decimal culture and check that a duration such as 2.5 round-trips through the text.